The interface language setting is saved per user as a short code, and the default is "DE". Today the program's language names do not line up with those codes. Language choice should tie directly to the stored code, so a saved preference reliably selects German or English resources.

This constructor fills two parallel lists, _resourceManagers and _cultureInfos. It inserts each language's ResourceManager and Culture at the index given by casting a Program.Language value to int, then calls SetLanguage(language). The enum currently has members named German and English. The new per-user language setting stores strings like "DE", so renaming the members to DE and EN probably lets the stored string parse straight into the enum without a separate lookup table. That is why I rename the members rather than map strings to them. The insert order and the int-cast indexing stay as they are, and they still assume DE sorts before EN.

Every other use of Program.Language.German or English has to change too, including Program itself, the settings read and write, and any menu handlers. A test should check that the string "DE" resolves to German resources and "EN" to English. It should also confirm that an unknown saved value does not crash SetLanguage.